Pressing D on an ElseIf that ends a chain does not fully cut it loose: the If before it still names it as its Stepper. Pressing D on a block with no links at all, such as an Else already freed, can fail on a missing neighbour. D should cut the link and free the block in both cases.

In the D-key handler, when the block has a Stepper, the Previous and the Stepper are joined directly and the block is shifted 30 pixels right. When there is no Stepper, nothing touches the Previous, so an If keeps naming a chain-ending ElseIf as its Stepper. The fix is an else branch that removes Structure.Stepper from prevComp when prevComp is not null. This is better than always clearing, because in the Stepper case the Previous gets relinked. Other paths look up a neighbour by name and dereference it directly: prevComp2.NameRemove(Structure.Stepper) and prevComp3.NameRemove(Structure.Following). For a block with no Previous, the lookup probably gives null, so each call needs a null guard.

The test drops an If and an ElseIf, links the ElseIf to the If and checks that the If's Stepper is the ElseIf's name. It then presses D on the ElseIf twice, on the earlier freed Else, and on the If. This covers repeated and linkless presses. It should assert that the If's Stepper is empty and that the If can move, then go back up to the page.